When one function building has been built, the home screen also drops the void placeholders for the buildings after it in the list, even though those are still unbuilt. Each placeholder should disappear only once its own building type exists, so unbuilt buildings keep showing their obstacles.

The loop over `UnbuiltBuildIDList` starts at index 1 and asks `BuildGenerate.GetFunctionBuildByType(i + 1)` whether a building exists. If it does, the loop removes the entry at i and steps i back. The next pass then looks at the same slot, which now holds the following id, but it still asks about type i+1, the type that was just found built. The check keeps succeeding, so every later id is removed in turn. Building any one function building other than type 1 therefore wipes out all the placeholders after it.

The index and the id only line up until the first removal. So I derive the type from the id in the slot: `UnbuiltBuildIDList[i] - 1000 + 1`. This relies on the existing rule that id 1000+k is of type k+1, and I update the comment to say so. The step-back stays as it is. Id 1000 at index 0 is still never checked. A test should build only type 2 and expect 1000 and 1002–1006 to remain. It should also build types 2 and 3 and expect both 1001 and 1002 to be gone.